The enemy bullet code is full of bare magic numbers. The off-screen culling uses -50 and 650 on both axes. The frame choice compares the owning enemy's state with 0. The draw call passes a raw 1 for transparency. Nothing tells a reader what these values mean, and they can drift apart from the same values used in the enemy and player-shot code. I want the enemy bullet logic to use the game's shared named values for screen size, cull margin, enemy state and the DX boolean, so that all the objects stay consistent. Behaviour should stay the same.

Today an enemy bullet is terminated once iカウンタ passes i最低保持カウンタ and its extent, taken from GAME.ebtＥ弾タイプ[iタイプ].iＨサイズＸ/Ｙ, falls outside -50 or 650 on either axis. When choosing a sprite, it checks whether GAME.en敵[iＥ番号].GetState() == 0 to pick between the normal and captured bullet graphics. It then calls DX.DrawGraph with a literal 1 as the transparency flag. The 650 is 600 plus a 50 margin, but nothing in the code says so. The enemy code elsewhere treats state 0 as normal combat, 1 as captured and 2 as united.

The enemy and player-shot code are being moved onto shared names in GAME: I消去余裕幅 for the cull margin, I画面幅 and I画面高 for the field, and the IＥ状態 constants for enemy state. Bullets should use the same ones, so that a change to the field size or margin applies everywhere. I will write the bounds as -I消去余裕幅 and I画面幅/I画面高 + I消去余裕幅 rather than baking in a single "650" constant. That keeps the margin meaning explicit and matches the enemy's off-screen check. The state test becomes a comparison with IＥ状態＿通常. Anything else, including the captured and united states, still selects iＥＣ弾ＧＨ, exactly as before. The literal 1 becomes DX.TRUE.

The equivalence depends on the constant values. I消去余裕幅 must be 50, I画面幅 and I画面高 must be 600, and IＥ状態＿通常 must be 0, or the culling boundary and sprite choice shift. I still need to confirm those definitions in GAME. The player-shot check still uses a hard-coded 640 rather than the screen width, so I will leave that alone and not assume it matches. A test should place bullets just inside and just outside each boundary, for example x at 650 + half-size, and confirm they are terminated the same way as before. It should also confirm that a bullet from a captured enemy still uses the captured graphic.